The asset-source management form class is misspelled as "AssetSouce". It sits next to the correctly spelled AssetSourceDAL and the "AssetSource" lookup key, which makes it hard to find and easy to mistype. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

The lookup form for 资产来源管理 is declared as AssetSouce, deriving from LookupManage, with a public constructor and a private one that takes an AssetSourceDAL. Its data class is AssetSourceDAL, and the test theory already passes "AssetSource" as the lookup name. The only thing wrong is the dropped "r" in the class name. I rename the class and both constructors. I keep the base call arguments and the DAL delegates exactly as they are, so the form's title, column headers and CRUD wiring stay the same.

Every reference has to follow. The main client window's handler that creates the form for its tab changes. In the tests, the using block in AssetSourceAddsSearchesRenamesAndDeletes, the InlineData row of the lookup theory, and the ribbon-to-type dictionary entry for "rbn1" all change. The compiler will flag any reference I miss. I should still search designer files, resources and string-based lookups such as reflection or config, because the compiler won't catch those. The existing tests already pin the expected type per tab and the form's columns, so passing them is enough.